After the forge tutorial finishes, opening the forge window again and closing it reports the forge tutorial as complete a second time. That lesson should count as ended exactly once, so a later open and close of the forge must not raise its completion again.

In ForgeTutorial's finishing step, the code unsubscribes OnItemClose and then immediately calls GFFWindow.CloseAll(). Only after that does it clear forge's isTutorial flag and go to stage 19. The forge window's OnClose still has OnCloseForgeWindowWhenFinish attached, and nothing removes it. That handler is probably what drives the completion, so every later close of the forge window runs it again and raises OnTutorialComplete for ForgeTutorial once more. CloseAll running while the handler is still attached may also fire it during the finish itself.

I could add a "done" guard inside the handler. But the cleaner fix is to treat the subscription like OnItemClose: detach OnCloseForgeWindowWhenFinish from CityHud.Instance.forgeWindow.OnClose at finish. I also move CloseAll to after GoToStage(19), so closing windows happens once the stage has moved on and the hook is gone.

The test subscribes to OnTutorialComplete and replays tap Forge, tap specialButton, and the close button. It then asserts that ForgeTutorial is not among the completed types.